Two UI tests for the terminal's main form are unreliable. In the print test, the preview dialog is dismissed before it has a chance to render. As a result, the EndPrint hook may never record a preview pass, and the later real print may not have reached the fake printer when its output is read. In the help test, the help button is located by walking the dialog's controls and matching names, and that lookup does not reliably find it. Both tests should pass every run and keep checking the same behaviour.

The print test answers the PrintPreviewDialog with a callback that returns false at once. As far as I can tell, the preview generates its pages through queued window messages. If the dialog is closed before those messages run, EndPrint may not fire, and the assertion that previews equals a single true fails. I will have the answer call Application.DoEvents before returning false, so pending work is pumped while the dialog is still open. I prefer this to sleeping or adding a pump after the call, because once the dialog closes the preview controller is probably already torn down.

The real print runs after the print dialog's AcceptButton is clicked, and its output reaches queue.Device asynchronously. I will wait for "%%EOF" right away. For now I will also write the modal list and the device text to a scratch file under /tmp/print, so a failure shows which dialogs appeared and what the device received. The existing assertion keeps the same WaitFor, so the check is unchanged. A test should still require exactly one preview pass and one complete landscape page.

In the help test, the saveShortcut dialog's help button is found with All(f).OfType<Button>() and a match on Name. That depends on the enumeration reaching the button and on its Name property being set. Reading the private field button_help through the existing Field helper is direct and matches how the other tests reach controls. The expectation that chmsee is launched three times with the help namespace stays the same.